Asking for a project's estimated versus planned hours fails when the project has no schedule: no linked schedule group or no scheduled hours. A project that has only estimates, such as one just estimated, should still return its estimates with zero scheduled hours. Planners need to see those estimates before any scheduling exists.

In EstimationHoursReader the start and end dates of the planning window come from Min and Max over the timestamps of the scheduled hours for the group. When the project has no linked group or no scheduled hours, that sequence is empty. Min and Max throw, the catch block takes over, and GetProjectEstimationVsPlanned returns a failed result. I want an empty schedule to count as "nothing planned", not as an error. The narrowest fix is DefaultIfEmpty before Min and Max, so both dates fall to the default date and no planned hours are counted. The per-employee logic further down works from involvedEmployees, which will be empty, so it probably adds nothing, but I still need to check that it doesn't depend on the dates making sense. I'll also update the comment so it no longer describes the throw.

The existing test that asserts failure for random ids now expects the wrong behaviour, so I'll replace it. The new test creates master data and a new project, adds 16 project hours for the department and period through IProjectHoursProcessor, and then asserts a single entry with 16 estimated and 0 scheduled hours.